Building the property summary for an array data type throws a NullReferenceException when array mapping is enabled but no mapping model is set. It also throws when "use model for array values" is on but no fetch model is set. Both of these configurations are valid, so the summary should render for them, leaving out the mapping diagram and showing an empty value for the fetch model.

When ex.UseArrayMappingModel is true, the current code dereferences ex.MappingModel.MappingDefinition.ObjectMapping.DiagramImageFileName unconditionally. The existing comment even says it assumes MappingModel is non-null and that the getter does not create one at run time, so a freshly enabled option with no model crashes. Likewise, under UseModelForArrayValues, ex.FetchModel.ToString() throws when FetchModel is null, as that comment already admits. I'll guard the mapping branch with an explicit null check on MappingModel so the diagram entry is simply skipped. For FetchModel I'd rather keep the entry and show it as empty, so Convert.ToString(ex.FetchModel) is a good fit because it returns an empty string for null.

Whether MappingDefinition or ObjectMapping can themselves be null still needs a look. I'm only guarding the reference the comment identifies. Both comments need updating to describe the new behaviour. The UseCaching block that follows is unaffected. A test should cover both cases. The first has array mapping enabled with a null MappingModel, and the summary should build with no "Array Mapping Model" entry. The second has a null FetchModel, and the summary should build with an empty "Use Model For Array Values" value.